The MFC400 SIL signal-evaluation tests no longer match the test framework's current vocabulary for test levels, result statuses and GDC broadcast messages. They still use the older level, status and broadcast values, and they do not import the namespace that now holds the GDC request types. The sibling MFC400 and flowmeter test classes are moving to the consolidated set of values. This class needs to do the same so that it builds again. Its checks should also report levels, failures, skipped cases and test-mode broadcasts the same way as every other flowmeter test.

This class holds the CG43 signal checks for the SIL variant: Ex-shutdown, the reference C and D amplitude and phase, drive current DC, the DC parts of references C and D, the diagnostic reference resistor, and the channel A and B reference signals. The channel A and B checks switch test mode on and off around the read. Every test is tagged TestLevel.Mandatory. Every communication error and every out-of-range value is reported as TestStatus.Error. The BLE case in the test-mode helper reports TestStatus.NotTestable. The switch-on and switch-off sequences each send a GdcBroadcastRequest with BroadcastMessageType.Broadcast and then wait 5 s.

The framework is converging on one set of values. In the neighbouring classes, OpticheckLevel3, InstallationFault, SensorFault and Service all become TestLevel.Level2. NOK and Error become TestStatus.Failed. BroadcastMessageType.CFG becomes Warmstart. DeviceStatusFlowmeter also imports OpticheckDiagnosis.TestFramework.Communication.Gdc, so the broadcast request type probably resolves from there now. This class uses the same constructs, so it needs the same translation. Otherwise it drifts from the other flowmeter tests or stops compiling once the old values are gone.

I am mapping values one for one rather than rethinking each check. Every test here moves to Level2, the same level the MFC400 CG33 group uses for its MFC_21 and MFC_33. Both kinds of problem become Failed: a communication error and an out-of-range reading. That matches what the CG33 sibling does for its Ex-shutdown and drive-amplifier checks and what the converter-temperature check does. The comment on CheckExShutdown says a failed read counts as a communication error rather than a fail. After this mapping, only the CommunicationError message carries that distinction; the status does not. The BLE "not supported" case becomes Skipped, because it describes a check that cannot run over that link, not a device fault. Both broadcasts become Warmstart, which is probably the framework's current name for the message the device needs in order to act on the written mode. I am leaving the test IDs, the CG and ER patterns, the thresholds, the offsets and the required-action texts alone. None of them belong to this migration, and changing them would mix behaviour changes into a vocabulary update.

A few paths need care. The channel A and B communication-error paths must still call SwitchChannelTestMode with false after reporting, so a failed read never leaves test mode on. If switching on fails, the off sequence must still run to undo partial writes, and its own result must still be ignored. Both the switch-on and the switch-off broadcast need the new type. Changing only one would leave the device handled inconsistently between the two transitions. The 5 s delays stay as they are, so a full channel test still takes about 10 s of waiting.

Beyond this class, the remaining flowmeter test groups that still use Mandatory, Error, NotTestable or the old broadcast values need the same treatment. Any reporting or filtering that groups results by level or status should be checked to confirm it understands Level2, Failed and Skipped. I would also search for callers that build GdcBroadcastRequest without the new namespace import.

A test should pin down several things. Each test method in the class should carry Level2. A simulated failed read should produce a Failed sub-result with the CommunicationError text. Out-of-range readings should produce Failed, for example an amplitude above 1.05, a drive current beyond 0.01 A, or a resistor value outside 0.9 to 1.1. Values exactly on a bound should still pass. The BLE path should produce Skipped. Using a fake communicator, both test-mode transitions should send a Warmstart broadcast, and the off sequence should run after a failed channel read.